When saving an imported service load fails, the form clears the whole list of imported rows. It also turns off the save, remove, clear and edit buttons. The user sees the error message, but their edits are gone and they have to import the file again just to retry. When the save fails, the imported rows should stay in place and save, remove, clear and edit should stay usable, so the user can fix things and try again. After a successful save, the form should behave as it does now.

Right now the save handler awaits RutinasCargas.GuardarCarga_ServicioAsync with the whole BindingList of VM_CargasServicio as one batch. If it returns false, the handler shows the error dialog and then calls listaEntidades.Clear(). After that, whatever the outcome, the common tail of the handler runs. It rebinds the grid to the rows whose CodigoValidacion is not 1, updates totals, and disables sbEliminar, sbAnterior and sbEditar, probably together with sbGuardar just before them. So a failed save throws away the data and leaves nothing the user can act on. Only a fresh import gets them out of that state.

The fix has two parts. First, I drop the Clear() on failure, so the list survives. Second, at the end of the handler, when guardo is false, I turn sbGuardar, sbEliminar, sbAnterior and sbEditar back on. I add this as an override after the existing disabling rather than restructuring the whole tail into success and failure branches. That keeps the successful path exactly as it is. The filtering and the filter buttons being turned off still apply in both cases, as the tail does today. I also update the two comments so they describe the retry behaviour and no longer promise that edits are lost.

One thing to check: after a failed save the grid shows the filtered sel enumerable, not the full list. The buttons I re-enable should still act on listaEntidades correctly, and a retry still sends the full BindingList. A test should make the save report failure and confirm that the list keeps its rows and that save, remove, clear and edit are enabled. It should also confirm that a successful save still leaves those buttons disabled.